In the options menu, moving the selection up or down with the D-pad or left stick is unreliable. A fresh press is sometimes ignored, and holding a direction repeats the move in an uneven, stuttering way. The comment says a held direction should repeat at most about every 200 ms and that a fresh press should always act at once. Both up and down should behave that way.

The up and down checks compare gameTime.TotalGameTime.Subtract(instanteUltimaPulsacionArriba) and the matching Abajo timestamp against 200 using the TimeSpan's Milliseconds property. That property is only the millisecond part of the span, from 0 to 999, not the whole elapsed time. So after, say, 1.1 seconds it reads 100 and the move is blocked. Because the timestamp is reset to zero on release, a fresh press is measured against the whole game time. Whenever that time's millisecond part is 200 or less, the press does nothing, which breaks what the comment promises. A held direction stalls in the same way every second.

The fix is to compare TotalMilliseconds, which counts the whole span, against the same 200 threshold, in both the up and down conditions. I keep the threshold, the sounds and the reset logic as they are. Other repeat or cooldown checks in the project that use .Milliseconds probably have the same flaw and still need a look. A test should check that a press acts when the timestamp is zero and the game time is an exact whole second, and that a held button repeats after more than a second.